The do-not-disturb time wheels in system settings are off by one. When the picker opens on a span like 22:00–07:30, the numbers on the cells do not line up with the hour and minute the wheel treats as selected. So what a player turns the wheel to is not what gets saved. The labels should agree with the selected value when the wheel opens and after a drag. Confirming should then show that time on the settings tab, and closing settings should save that span to the server.

In the date-number alert, OnWrapLeftUpdateItem and OnWrapRightUpdateItem give each wrapped cell its number with showLevel = -realIndex - m_CenterIndex. The comment beside the left wheel says realIndex -2 gives level 0. The reset, though, puts value 0's cell at realIndex -1. So the number printed on a cell is probably one off from the value the alert holds for that position. The player reads one hour and the alert keeps another, and the same happens for minutes on the right wheel.

The fix I want is to number cells from the same origin the reset uses: showLevel = -realIndex - 1 on both wheels. I could instead shift the reset, or the value read from the centred cell, to match the old labels. But the reset and value side is what decides what gets saved. The label formula is the piece that disagrees with it, so the text should follow the model. The range checks stay as they are. Levels outside m_MinValue_Left..m_MaxValue_Left (0–23 on hours) or m_MinValue_Right..m_MaxValue_Right still show a blank cell, so the ends of the wheel past the valid range read empty. Some other pieces of the alert may need to move with this, and I still need to check how m_LeftValue and m_RightValue are derived after a scroll.

The existing test for opening the end-time wheel asserts on fixed cell paths: the label under m_ListLeft/2 should read "7" and under m_ListRight/2 "30". That ties the test to a particular child and to the old numbering. I'll rewrite it to wait until the alert's own m_LeftValue is 7 and m_RightValue is 30. Then it should only check that some cell under m_ScrollViewLeft/m_WrapLeft reads "7" and some cell under m_ScrollViewRight/m_WrapRight reads "30". A small helper that gathers every TeamCellItem's V_Text under a wrap keeps this readable.

The bug really shows during interaction, so I also want a test that drives the wheel the way a finger does. It should switch do-not-disturb on with a span of "22:00;07:30" and open the settings window. Clicking PanelPrivateUI/m_EndTimeBtn opens the wheel, and the test waits for 7 and 30. Then it drags the left wheel's cell 2 by -40 and the right wheel's cell 2 by 40 twice. That path goes through UICamera.Notify with OnPress true, a series of OnDrag deltas, and OnPress false. The cells' UIDragScrollView should carry this into the scroll view, and the wrap renumbers the cells as they move.

After the drags the alert should hold 6 and 32. Pressing m_BtnOk should put "06" and "32" into EndHour and EndMinute under PanelPrivateUI/m_TimeList, so zero-padding is checked too. Closing WinSystemSet should send ReqSaveSystemSetMessage under 720220 with type 100 and systemSet "22:00;06:32". The start time must stay untouched, so this pins the whole path from drag to saved span.

Both tests need careful cleanup because they share managers. The new one closes all alerts in a finally block, closes the settings window, and releases the SystemSettingMgr model. Setup reloads the shipped config tables, re-initialises the system-setting config db, and enters as a known player. That way a leftover alert or a stale do-not-disturb setting cannot leak into later tests.